When a player changes their name or head portrait, the support server confirms it, but the lobby keeps showing the old name and portrait. The client should take the confirmed name and head id at once, so every screen reading them agrees with the server.

Today the support answers reach SupportData, which sends a done ('1') answer for a known command to its holder before the screen's callback runs. Other answers change nothing. ClinetReport_ChangePlayerName and C2S_SaveHeadImage are not in that table, so their confirmations are dropped. The client's myUserName and hall_userinfo[2], which probably holds the head id, keep their old values until something reloads the hall info. The fix is to add two static handlers on GameClient and register them in that table. Then each confirmation is stored through the same path as the other holders and lands before the screen callback reads it. I don't want each screen patching these values itself.

The name handler does nothing when s_client is null, so an early or late answer can't throw. The head id arrives as a string, a "0" followed by 8 digits, and int.TryParse handles the leading zero. If the parse fails, TryParse sets hall_userinfo[2] to 0, which needs a look. A test should check that a done answer updates both values before the callback, and that an answer that isn't done changes neither.